A few private identifiers in the toolkit are misspelled. In the list-view drag-and-drop behavior, the field holding the point where a drag began is spelled with "Darg" instead of "Drag". In the tray-window placement code, the helper that positions the window is called "Reposite" instead of "Reposition". Nothing behaves wrongly, but the typos make the code harder to search and read and look careless to anyone maintaining it. The names should be spelled correctly with no change in behavior.

In the drag behavior, the nullable point field stores the cursor position when a drag starts. It is set just before the adorner is built, cleared to null once the drag ends along with `_dragAdorner`, and read in `UpdateDragAdorner`. That method returns early when the field has no value. Otherwise it uses the X part to get the horizontal offset and the Y part, together with the selected item's translated top, to get the vertical offset. The name `_ptDargStart` is a plain transposition of "Drag". It sits right next to `_ptMouseDown` and `_dragAdorner`, so it stands out and breaks any search for "drag".

The fix is a straight rename to `_ptDragStart` at every use: the declaration, the assignment at drag start, the reset to null, the `HasValue` guard, and both `.Value` reads. The tray code follows the same pattern. `RepositeTrayWindow` becomes `RepositionTrayWindow`, at its definition, in the `sizeChanged` lambda, and in the direct call before `ForceBringToForeground`. Both names are private, so nothing outside their classes can depend on them. I prefer a rename over adding a new correctly spelled name that keeps the old one as an alias, because that would only keep the typo alive. Reflection or XAML binding to private members is unlikely, but a quick search for the old spellings across the solution is still worth doing. The rename also has to be complete, because any use I miss will simply fail to compile.

Behavior must stay exactly the same, so the existing compile and drag-and-drop checks are the real test. After the change, a drag should still show the adorner following the cursor and clear the start point when it ends. The tray window should still be placed again on every size change.